The launcher and the exit-code tracking code have a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method. Nothing in the code explains it, and it clutters otherwise simple methods. It also keeps the JIT from inlining small helpers for no stated reason. Please drop these attributes so the code reads as ordinary C# while install behaviour, logging and exit-code handling stay exactly as they are.

In the launcher, `Main`, `RunInstaller`, `LogUsage`, `Log` and `TryAcquireSingleInstance` each carry `MethodImpl(MethodImplOptions.NoInlining)`. In `ExitCodeStore`, the constructor, `IsAcceptableExitCode`, `ReportExitCode`, `ReadExitCode` and `Retry` carry it too. I can't find a need for it. Nothing inspects call stacks, and no comment explains it. The only effect is to stop the JIT from inlining, so removing it changes performance and stack-frame shape, not results. I'll delete the attributes and the `System.Runtime.CompilerServices` using that exists only for them. I'm not touching the `DllImport` declarations, so `System.Runtime.InteropServices` stays.

In `ExitCodeStore` I'll put blank lines where the attributes were so the members stay visually separated. In `ReadExitCode` I'll also drop the `(Int32?)` cast on the null branch of the conditional. That needs C# 9 target-typed conditionals, so I still need to check the project's language version. If it is older, the cast has to stay or the file won't compile. Before removing the using, I'll also confirm that nothing else in either file depends on `System.Runtime.CompilerServices`. A test should pin down that `ReadExitCode` still returns null for a missing, blank or non-numeric file and the parsed value otherwise. It should also check that `Retry` and the single-instance check behave as before.